The admin handler that adds a user uses misleading local names. `deep` holds the area depth. `authority` and `coding` are passed to `bll.Insert` where the insert's parameters are probably a user type and a login IP. Rename these locals so the code reads correctly and later edits don't misassign values. Behaviour must stay the same.

The handler first calls `Mvc_adminjbbll.Verifi("haoadd")`. It reads `Areaclass1.Depth` into `deep` and loops `ji` from 0 up to and including that value, collecting the `sel`+ji form fields. It then calls `bll.Insert(user_en, user_pwd, user_que, user_ans, vip, authority, jbid, coding)` with `authority` set to 1 and `coding` set to an empty string. The names don't match what those arguments probably mean in `Mvc_userbll.Insert`. I infer that the sixth argument is a user type and the eighth is a login IP. That is worth confirming against the method's signature before renaming.

I am renaming locals only: `deep` becomes `depth`, `authority` becomes `usertype`, and `coding` becomes `loginip`. Values, argument order and the `<=` loop bound all stay as they are. Any other use of these locals in the method needs a look so nothing is left referring to the old names. A test should check that an added user gets usertype 1, an empty login IP, and jbid defaulting to 2 when none is selected.